AddedFolder writes a folderCreated element into its XML, but loading that XML back does not recognise it. The flag is lost and the element is reported as unknown. Loading should restore FolderCreated so that an AddedFolder message survives a round trip through its XML unchanged.

GenXml writes "folderCreated" through Content.GenElement with FolderCreated.ToString().ToLower(), so the value is "true" or "false". The comment there already admits that the loader has no case for it. The element switch in the load path handles the index values and skips "#comment". A folderCreated element falls through to the unknown handling, and FolderCreated keeps its default. The fix is to add a "foldercreated" case next to the others. The matching seems to use lower-cased names, given the existing labels. The case reads the text with Content.LoadBool and returns true. I use LoadBool rather than bool.Parse to stay in line with how the rest of the class converts values, and it probably tolerates other spellings too. The comment in GenXml also needs trimming, since its warning stops being true.

A test should build an AddedFolder with FolderCreated = true plus an index value. It should send it through GenSoapXml and LoadSoapXml and check that the regenerated XML matches. It should also check that no unknown element is recorded.